The page and group classes write integer constants in several different ways. Some use ValueInt.New(1L) or ValueInt.New(0L), some use ValueInt.New((long) 1), and others already use plain ValueInt.New(1). On the BVIRKFORSIDE page, the restriction blocks for the edit-copy text attributes all carry the suffixed form. This mix makes the forms harder to read, compare and search, and it adds noise whenever one of these blocks is touched. I want one plain integer-literal style across these classes. Every expression must build and evaluate exactly as it does today.

On this page there are six attributes, attrs[3751], 3794, 3820, 3826, 3836 and 3840, and each has a restriction built the same way. The guard is an ExprAndBool. It combines IsEvalOn, called through ExprExtFun with a single argument ValueInt.New(1L), with ExprIsLocked on the attribute itself. The actions are an ExprIf on AttrRefWithIndex(1, 32, 7, ValueInt.valueInt1), which copies the attribute's value into one of its two backing texts, followed by an ActionAssign that resets the attribute to ValueInt.New(0L) with the flag set to true. The only places the long suffix appears are the 1L argument and the 0L reset value.

None of this is broken in behaviour. The problem is inconsistency. Other forms in the project already write ValueInt.New(0) and ValueInt.New(1) with no suffix. In the BCHKFYS page, for example, the restriction on b[1805] and the ExprForall on b[1797] use plain literals. Meanwhile the BNODK21B group writes ValueInt.New((long) 1), and the PRIVETRO group writes ValueInt.New(1L). Three spellings of the same constant make it awkward to grep for a reset-to-zero pattern or to compare two forms side by side.

I could standardise on the explicit long form instead, because that states the parameter type outright. But the plain form is the one that already occurs in unchanged code, it is the shortest, and it reads like the number it means. So I am converging on plain literals. Following the same reasoning, the (uint)2 and (uint)7 casts passed to AttrRefWithSelection in BCHKFYS can go. A non-negative int constant converts implicitly to uint, so the cast adds nothing. I am keeping the scope to these literal arguments. Other casts, such as the (int)0 given to VariableLocal in BCHKFYS, I am leaving alone for now.

The one thing that needs care is overload resolution. If ValueInt.New takes only a long, then an int literal widens implicitly, and the result is identical. If it also has an int overload, the plain literal will bind to that one instead. I need to look at ValueInt to confirm that both paths produce an equivalent value, including whatever caching or shared instances such as ValueInt.valueInt1 may be involved. Otherwise something like the IsEvalOn argument or the ExprOrBool constant could quietly change type. The AttrRefWithSelection constructor likewise needs a check that there is no competing int overload that the literals 2 and 7 would now prefer.

The same rewrite applies across the other page and group classes that use the suffixed or cast forms. In the groups that means the GetSaldobalansList arguments, the amount and flag resets, and the constants inside ExprOrBool and the Restriction guards. The edit is mechanical, but I want to keep it strictly to the literal tokens. None of the surrounding argument order, the boolean flags on ActionAssign, or the attribute indices should move.

For verification, the whole project must compile without new warnings about ambiguous calls. A test should build one of these restrictions, for instance the one on attrs[3751]. It should assert two things: that when the attribute is locked and IsEvalOn holds, the attribute ends up reset to an integer zero, and that IsEvalOn receives an integer one. Ideally the test compares the built value objects by type and value against the old long-based construction, so any overload difference shows up immediately.